When a tool is released over a target whose hover handling sends it back, the end-of-drag handling seems to run twice: once from the hover path and again from the release. The end-of-drag step should run exactly once per release.

Right now, on release, `HandleEndDrag` in `CollisionTriggerTool` re-checks the hovered colliders and may call `OnToolHover`. It then always calls `OnDragToolEnd`. If that hover sends the tool back through `BackPosition` or `BackImmediate`, the hover path probably already ends the drag, as it does mid-drag. So the drag gets ended twice. `FacialMaskTool` works around this by disabling `facialMaskCol` only when `!isDrag`, a guard that is fragile.

I want the release handler to know whether a send-back happened during its own call. `m_isDragging` cannot tell me that. It is private, and both paths clear it. So `UGUIDrag` will keep a `backCount` that increases on every send-back. `HandleEndDrag` takes a snapshot of it first and calls `OnDragToolEnd` only if it has not changed. A counter needs no resetting and also covers several send-backs in one call. With the double call gone, `FacialMaskTool` can drop its guard. Tests should cover both cases: a release onto a target that sends the tool back, and a plain drop. In each, `OnDragToolEnd` should run once and the mask collider should end up disabled.